Two problems come up around the game-over popup. First, when the popup closes and play resumes, the sound groups that were silenced while it was open ("on_air", "on_ground", "crashes", "shield", "speed_up") should come back to normal. Instead, those sounds are fired off as one-shots, so players hear a burst of noise on closing while the groups stay muted. Second, the rewarded-video button grants coins even when the video was not watched to completion. Closing should restore audio cleanly, and the reward should only be paid for a successful video.

In OnDisable the popup tries to undo what OpenClosePopup did to five sound groups, but it calls MasterAudio.PlaySound on each one. That does not reverse a mute. It triggers a sound from each group at the moment the popup hides, and whatever mute state OpenClosePopup set is left as it was. The comment even says it "plays" the groups, which shows the intent got lost. The right counterpart to muting is MasterAudio.UnmuteGroup on the same five names. I'll keep the list identical to what OpenClosePopup mutes, though I still need to check that method to confirm the names match exactly. The rest of OnDisable stays as is: resetting isOpenPopup and scaling the transform to 0.

The reward path has a separate bug. ShowRewardVideo hands the callback a bool success, and the callback ignores it. A failed or skipped video still adds coins (the run's CointGetInGame, or 1 if that is zero), refreshes txtCoin, re-evaluates SetUpBtnRecieveCar, plays "x2" and hides btnVideo. I'll wrap the whole body in a check on success. On failure nothing changes, and the button stays visible so the player can try again. That seems right, because hiding the button is meant to limit the player to one reward, not to punish a failed load.

A test should cover the flow where the player goes to game over and then clicks Play. The state should return to Play, the popup scale should be 0, and MasterAudio.MutedGroups should be empty, which proves the groups were actually unmuted and not just triggered. For the reward, a test should drive a failed video and check that Coin is unchanged and btnVideo is still active.